When a takeout order's detail lines become order items, the receivable figure `detail.Actual_price * detail.Quantity` is written out four times over. This makes the item mapping hard to read and easy to break. It should be computed once and reused, with no change to any resulting amount.

In the loop that turns each `detail` into an `OrderItem`, `amount` is already pulled out as `detail.Price * detail.Quantity`. The actual-price product is still repeated inline four times. It sets `ReceivableAmount` and `TotalReceivableAmonut` directly, and it is subtracted from `amount` for `DiscountAmount` and `TotalDiscountAmount`. If someone later changes how the receivable is worked out, for example for rounding or extra fees, they would have to edit four places. Missing one would let the discount and receivable drift apart. I'll add a local `receivable` next to `amount` and use it in all four places, following the pattern `amount` already sets.

This is a pure refactor. The expression and the arithmetic are the same, so every field gets the same value as before. I'm leaving the odd spelling of `TotalReceivableAmonut` alone, because it is probably the real property name used elsewhere. A test should check that for one detail line the discount fields equal price times quantity minus actual price times quantity, and that the receivable fields equal actual price times quantity.